The tutorial's system-fail banner logic still names the first team HUMAN, while the rest of the codebase is settling on one naming for the first team. The check needs to follow that naming so that player one's banner keeps appearing and clearing in local play.

In non-multiplayer modes, the tutorial's player actions decide which banner to toggle. When `p_player.playerTeam.team` equals `TutorialPlayerTeam.eTeam.HUMAN`, they set `GameHudManager.instance.systemFailP1` active on failure and inactive on recovery. Otherwise they probably use the other player's banner. Multiplayer skips this and uses the shared banner. The wider codebase is replacing ad hoc first-team names with `TEAM_1`: BLUE in pathfinding, A in tutorial controls, HOME in controls. `HUMAN` is the tutorial's version of the same idea. Once the enum is unified, this comparison is probably stale or fails to compile, so both places switch to `TEAM_1`.

I keep the branch structure and the game-mode guard exactly as they are. Only the first-team identity changes. I still need to confirm that `TutorialPlayerTeam.eTeam` really defines `TEAM_1`, and that whatever spawns the tutorial player assigns it to player one. If it doesn't, P1's banner would never light up. A test should pin this down. In SINGLE and DOUBLE modes, a failing TEAM_1 player should turn `systemFailP1` on, and recovery should turn it off. A non-TEAM_1 player should leave `systemFailP1` alone.